In NumberShot, the field `targetDir` holds the player's world position captured at the moment the shot starts rushing. It is used as a destination, not a direction, so the name misleads anyone reading or tuning the rush behaviour. The name should say what the value actually is. Gameplay should stay exactly the same.

Today, after the shot has rotated for 1.5 seconds, the coroutine sets `targetDir` to `player.transform.position`. It then enables SelfDestruct and sets `rushing`. From then on, Update moves the shot toward that stored point with `Vector3.MoveTowards`, at a step of 0.3f scaled by `Time.timeScale`. The value is a fixed point in space, captured once. The shot does not follow the player after that moment. Calling it a direction suggests it would be normalized or added to the position, which is wrong. I'm renaming it to `targetPos` in the declaration, the assignment and the MoveTowards call.

The field is private, so other scripts probably can't refer to it, though a quick search is cheap. No serialized data is affected. The rename changes no logic, so existing behaviour is the test: the shot should still home on the player's position from when rushing begins. I'm also tidying the loop variable names in GameManager (`ss`, `child` → `segment`, `enemy`, `bullet`) in the same spirit.